The NPC dialogue scripts all track interaction state in a private bool named `qq`. The name says nothing about what the flag means, so anyone reading or fixing the interaction logic has to trace every use to work it out. In rob1, the flag should have a name that says what it does. Behaviour must stay exactly the same: the E prompt, the one E press per trigger entry, the sound, and the exit reset.

In rob1, `qq` is set true in `OnTriggerEnter` and cleared in `OnTriggerExit`. `Update` also clears it once an E press is accepted, after playing the clip and before starting `TextCoroutine`. `OnGUI` shows the "Нажмите E для взаимодействия" text field only while it is true. So the flag means one thing: the player is inside the trigger and the E prompt is waiting to be answered. I'm calling it `prompting`. I'm not using something like `inside`, because here the flag goes false on E while the player is still inside the trigger, and that name would mislead. `inside` does fit the scripts that keep the flag true on E. rob2 and KristiSay follow the same prompt pattern as rob1, so giving them the same name keeps the look-alike scripts consistent.

This is a pure rename. Every read and write of the field has to change, and so does the summary comment above `OnTriggerEnter` that names it. The field is private, so nothing outside the class or in the Inspector depends on it. The `sound` toggle stays exactly as it is, along with the fact that the clip plays on every accepted E. A manual check should confirm that the prompt appears on entering, disappears after E, reappears after leaving and re-entering, and that a second E during the same visit does nothing.